The worker statement form's two caller-supplied hooks, the custom statement printer and the technician-account opener, are not reliably invoked. VB can read a bare call with arguments as an argument-taking property access rather than a delegate call. Both hooks should always run with the intended arguments.

`PrintStatement` and `OpenTechnicianAccount` are delegate-typed members that callers set to override printing and to open a technician's account. They are called with call syntax, `PrintStatement(table, id, name, from, to)` and `OpenTechnicianAccount(technicianID)`. If these members are properties, which is likely, VB reads a name followed by arguments as a parameterized property access. That call then fails to compile or does not clearly mean "call the delegate."

Calling `.Invoke` explicitly removes that ambiguity whether the member is a field or a property. I prefer it to copying the delegate into a local first, because the existing `IsNot Nothing` guards already make it clear the delegate is present. The arguments and guards stay as they are, including the `_authorized` and `technicianID > 0` checks. A test should set each hook to a recording delegate. It should then confirm the print path passes the grid's DataTable, worker ID, worker name and the period dates, and that the account opener gets the parsed technician ID only when authorized. Other call sites in the project may use the same pattern and still need a look.